Cancelling an update from the main window does not reliably do what a player expects. When an update starts as part of launching the game and the player cancels it, the download should stop at once, the launcher should leave its updating state, a clear abort message should appear, and the game must not start. The current tests check cancellation only deep inside the update code, so a regression in the path the player actually uses would go unnoticed.

Today the only cancellation check calls `IUpdateCoordinator.ExecutePlanAsync` directly. It uses a small `SyncProgress` helper to cancel a token when a status starting with "Updating" arrives. It then asserts that the last status is "Update cancelled." and that two of the three published dlls were never written. That proves the coordinator honours the token. It does not prove that the main view model wires cancellation to its launch flow, clears `IsUpdateInProgress`, or skips starting the game afterwards. Those are the parts a player sees.

I am moving the test up to `MainViewModel`. It runs `RunStartupUpdateAsync` and hooks `PropertyChanged` so that `CancelUpdateCommand` fires once `UpdateStatusText` starts with "Updating". It then awaits `StartMultiCommand`. It asserts four things: the "Abort sequence initiated. Returning to base..." text, that `IsUpdateInProgress` is false, that two of the three files are still missing, and that `standin-game.log` does not exist. I am dropping the coordinator-level test and its helper rather than keeping both. The abort message now comes through the view model, so the old "Update cancelled." assertion probably no longer describes the visible behaviour. The file-count check carries over unchanged.

The view-model test needs a music service and a dialog service. Rather than register them in every test, `TestInstall.Build` will register `TestMusic` and a shared `TestDialogs` by default. `TestDialogs` moves out of `MainWindowTests` so other tests can use it. `WindowTests` can then drop its private `Build` wrapper. The existing main-window test keeps passing its own `TestDialogs` instance, and that instance should override the default because it is registered later.